Operations in the part modeler (ribs, mirrors, arrays and similar) need a base plane of the part as their support. Today they can only map a plane to its library type. They need one shared way to get the actual plane object from the part. It should fail with a clear error when the plane cannot be obtained.

Right now the BasePlanes class only translates a BasePlane value to its Obj3dType (XOY, XOZ, YOZ) and to its normal axis. Every operation that needs the plane as a support object would have to call ksPart.GetDefaultEntity itself, cast the type to short, and check for null. That is repeated code, and a null could slip into the operation parameters unnoticed. I'll add an extension method on BasePlane that takes a ksPart and returns the default entity, which needs a reference to Kompas6API5. A null result will throw InvalidOperationException naming the plane, so the failure shows up at selection rather than later in Create().

I'm keeping it next to ToObj3dType rather than in PartModeler, because the new CoordinateAxes class follows the same mapping pattern for axes. Ownership of the returned COM object stays with the caller, so callers probably still need to release it. A test should pin down that each plane asks for its matching Obj3dType. It should also check that a null from GetDefaultEntity throws InvalidOperationException.